The contour line width computation here no longer builds. It compares the intensity series' contour line type against the surface contour enum, which is not that field's type. Contour width for intensity series (1 when contour lines are on, 0 when off) should compile and stay correct.

In the block that sets fContourLineWidth, the IntensitySeriesBase branch compares m_contourLineType with SurfaceContourLineType.None. The other places that check this field compare it with ElvaRo.RenderingDefinitions.ContourLineTypeXY.None, so that is probably its real type. SurfaceContourLineType is most likely still right for the SurfaceMeshSeries3D branch just above. The intensity branch has to compare against the XY enum, fully qualified to match those other call sites. I will not cast, because a cast would hide a real mismatch between the two enums.

I am also adding a using alias, WaterfallContourLineStyle, for WaterfallContourLineType, since WaterfallSeries3D.m_contourLineStyle has that type. I still need to check where this file reads the waterfall field, so the name resolves there.

The width must stay the same: 1f whenever the intensity series' contour type is anything other than None, and 0f when it is None. A test should check both cases for an intensity series, and confirm that the surface-mesh branch gives the same result as before.